The minimap floor probe holds one reference view per catalog floor, but it has no way to say which floor a given 350x350 minimap crop shows. I need it to take a crop and name the matching view, or name none when the evidence is too weak. It should favour the current floor on a tie and stay cancellable, so floor switching on multi-level maps works without stalling the caller.

Today the probe keeps its views, a dictionary of references keyed by view id, a sift detector, and Candidates, which orders views with the current one first while otherwise keeping catalog order. Nothing yet turns a crop into a floor answer. Loading every reference up front would mean reading and feature-extracting several large map images at once, so I'll prepare lazily: each call, while some view still lacks a MinimapTracker, builds one for the first missing view from MapCatalog.LoadImage and returns a not-Ready observation. Once all are prepared, I extract crop features once with MinimapTracker.CropFeatures and fit them against each reference in Candidates order.

The winner needs a strictly greater match count, so an earlier candidate keeps a tie and the current view wins a draw. Below MinimapTracker.Agreement the id comes back null, but I still report the best count. I check the token between views because each Fit can be slow. With no current id, passing an empty string keeps catalog order. A test should build two textured floors, cut a rotated, scaled crop from one, call Compare until Ready, and expect that floor's id.